The two service operations that drain queued hotline orders, GetHotlineInfoForForRxCase (repair orders into 热线派单流程) and GetHotlineInfoForSS (water deliveries into 送水流程), have no test covering that behaviour. Nothing checks that a queued order becomes a case handed to the repair supervisor of the order's department, that its event is recorded, or that an order whose department has no supervisor is refused and left in the queue. Without this, a regression in either operation would go unnoticed, and orders could be dropped silently or stuck in processing. Coverage is wanted for both operations.

As far as the test needs to rely on them, each operation reads rows from its queue table where IsDeal is null. Those are 热线派单数据记录表 for repair orders and 热线送水数据记录表 for water deliveries, and the JSON payload sits in 热线工单信息 or 数据信息. The operation starts a case in the configured flow and marks the row with IsDeal = 1. The orders name no creator, so the case probably has to be opened by the first step's default undertaker and then moved on to the supervisor step, 维修主管分派 or 主管转派. The supervisor is found through the department named in Slzd. I want one test, run once per operation, that pins this down, plus a separate check for the refusal path.

The two operations differ only in their queue table, number column, info column, flow, assign step, event name and flow id. So I make it a single test method with two TestCase rows. Writing two near-identical methods would let them drift apart. For each case I build a three-step flow with CaseFlows.Make. I configure the event with CaseFlows.Configure against 热线派单事件表 and set the node operation type to 上报. Then I create three groups: a 站点_管网部 station, a 抢修主管 role, and the 管网运行部 department. UserB belongs to all three, so the supervisor lookup for 管网运行部 should land on UserB. The group ids are derived from the flow id plus a random offset, which keeps the two cases from colliding with each other or with leftovers.

The queue is shared state. Any rows already pending would be picked up by the operation and could change its output. So I first park them by setting IsDeal to 58, and I restore them to null in the finally block. Order numbers get a GUID fragment, which keeps reruns from clashing.

The refusal case comes first. I insert an order whose Slzd names a department that does not exist. I expect the operation's output to contain 无承办人, and the row to still be queued with IsDeal null. Then I delete that row so it does not block the good order. Next I insert an order for 管网运行部 with a TaskNumber. For that one the operation should return an empty result and set IsDeal to 1. It should also write a 热线派单事件表 row carrying a 工单编号, and that case's FLOWDOINGCASE entry should sit at the assign step with UserB as the undertaker. I also check that 处理部门 on the event row is 管网运行部, because the department has to travel from the payload into the event table.

Cleanup needs care. Deleting the event config by name also removes the 热线派单 row that other tests depend on. So when eventName is 热线派单, I reinsert it pointing at EventTable. I remove the flow's cases, globals, purview, template, nodes and control rows by flow id. I remove the group memberships and the groups. I remove the flow-state rows, the event rows and the 热线维修工单表 rows for the good order. Finally I delete the test orders and unpark the rows marked 58.

One thing still needs a look. The 送水 case also relies on 热线派单事件表 and the 热线派单 first step. If the water flow actually records its events elsewhere, that case will show it rather than hide it.